The HMS menu's model export section does not offer the distributed basin model, and its background-map slot holds a shapefile export entry instead. Users should be able to reach background map export and the distributed basin model export from this menu, in order, next to the lumped basin model.

Today the item definitions in MenuHMS set an ID for positions 7, 8 and 10. There is no case for 9, so that slot probably gets no command at all. Position 7 points at ExportShapeFiles. I want 7 to point at ESRI.PRIREFEN.HECGeoHMS9.MenuBackgroundMap, which is probably a submenu for the background map layers. I also want a Case 9 that binds ESRI.PRIREFEN.HECGeoHMS9.DistributedBasinModel, ungrouped like LumpedBasinModel. Both IDs must match registered command or menu classes, which still needs checking. I also need to confirm that the menu's item count still reaches position 10 so GridCellFile keeps its place.

Reusing the existing gap at 9 avoids renumbering later cases. Tests that click through the menu by caption, as ModelExportTests does, should pin this down. The lumped, distributed and grid cell items should each be reachable, and the background map entry should appear where shapefile export used to be.